The Kinect touch-handling code has accumulated dead locals and roundabout nullable handling that draw compiler and analyser warnings and hide what the logic does. I want it tidied so it reads plainly and builds cleanly, without changing how touches, calibration or user counting behave.

In this file, topCalibrationIndex falls back to 0 when mostCalibratedIndex has no value. Just above it there is a return, which probably already covers the null case, so Value should never throw. I still need to confirm that guard before relying on it. The user-count branch already checks mostCount != null, so the temporary top adds nothing and Value is enough. The bool calibrated result is never read, and lastFrame from curentTouch.Last() is never used. I'll call calibrate as a statement and drop lastFrame.

The edge case is Last(), which throws on an empty list. Removing it only changes behaviour if that branch can run with curentTouch empty, so I should check that. Related cleanups elsewhere, like the stray semicolon and the no-op casts, touch no logic. A test should pin the chosen user count and the calibration index for a non-empty touch sequence.